The downloader choices in the audio download helpers use names that no longer fit. This helper asks for `Mp3` and `OGG` downloaders, and another helper asks for `Service` and `System`. Both helpers should pick downloaders under one shared naming: a platform-native downloader first on Android and iOS, then a plain HTTP downloader as the fallback and on every other platform.

Right now, on Android and iOS, this helper calls `audioManager.DownloadAudiosAsync` with `DownloaderType.Mp3`. A non-null result means a file failed, and only then does it retry the same plans with `DownloaderType.OGG`. It reports an error only if that second attempt also fails, and it uses `result.Item1` and `result.Item2.Message` in the message. The default branch goes straight to `OGG`. The sleep-intervention helper does the same thing with `Service` and `System`. The enum is probably being reduced to two values that say how the download happens, not what format comes out, so every caller has to move over.

I'll map the mobile first attempt to `PlatformDownloader`, and the fallback and default to `HttpDownloader`. I'm matching what the other helper now does rather than keeping format-based names. The arguments 100 and false stay as they are, and so do the two-step fallback and the error text. The enum change and any other callers still need a look. The old "MP3"/"OGG" comments no longer match and should probably be reworded. A test should pin down the order on mobile: the platform downloader first, then HTTP only on failure, and HTTP alone elsewhere.